The sorted fixed-size array sorts and binary-searches its whole backing storage, including the unused null slots at the tail. Comparators therefore have to cope with nulls, and searches can land in empty slots. Sorting and searching should only consider the slots actually in use.

Right now the sort path calls mContents.Sort with the comparator, or the default comparer, over every slot of the backing list. The find path calls mContents.BinarySearch over the whole list as well. The unused tail is full of nulls, so any comparator has to handle null arguments, as the existing comment admits. The default comparer path may also behave badly with them. Nulls sorted into the front would also push real elements past the count boundary. Binary search over the full list compares against those nulls and can return an index outside the live range.

The fix is to use the range overloads. Sort gets (0, mCount, comparer) and BinarySearch gets (0, count, obj, comparer), passing null when no comparator is set so the default comparer is used. The existing handling that turns a negative result into -1 stays as it is. A test should fill only part of the capacity, then sort and find with a comparator that throws on null. It should confirm the live elements come out ordered, the tail stays null, and a missing item gives -1.